The column calculations in this file no longer match the names the shared plugin types use for months and column value data types. It still asks for things like Month.Jan, ColumnValueDataType.Percent and ColumnValueDataType.Numeric, so the project probably does not build against the current plugin types. I want it to use the current names so it compiles again, without changing any of the yearly percent, totals-row or summary-line results.

The file sums a numerator and a denominator over every month from January to December; months outside the window add 0/0. It then wraps the two sums in a ColumnValueData tagged as a percent. GetTotalsRowDataType returns percent for row 0 and a numeric type for every other row. GetDataType and the first summary line are tagged as percent. The problem is that all of these refer to enum members by names the plugin types probably no longer define. The sibling calculations use percentValue, doubleValue, dollarValue and stringValue, and full month names such as Month.May and Month.October, so I'll follow that scheme. Percent becomes percentValue, and Numeric becomes doubleValue because there is no separate numeric member.

This is a rename only, so the logic stays as it is. The month loop still compares through Int32 casts, which relies on January through December being ordered and contiguous; I should check that the renamed Month enum keeps that order. Other calculation files need the same renames, including the ColumnSummaryType members and Kwh folding into doubleValue. Anything else still using the old names also needs a look. A test should check three things: the yearly value is still the summed-numerator over summed-denominator percent across all twelve months, row 0 reports percentValue, and other rows report doubleValue.